The flight-log text export needs to build against a flight log whose Flights collection may no longer be an indexable list. It should still write one paragraph per flight, in order, and produce only the header lines and closing sentence when there are no flights.

The export loop walks flightLog.Flights with a for loop. It reads the Count property and the indexer, so it only works while Flights is a list. The flight log's Flights type is probably being loosened to a plain sequence, like other collections in this change that now go through LINQ. If so, this loop stops compiling. The smallest fix is to add System.Linq and use Count() and ElementAt(i). A foreach would read better, but I would first have to check that nothing later in the body relies on i, so I keep the index loop for now.

For a real list, LINQ's Count() and ElementAt take the fast path. For a lazy sequence, each call enumerates again, which is quadratic. That is acceptable for a handful of flights, but I should confirm the sequence gives the same items on every enumeration. A test should cover zero, one and several flights, checking the paragraph order and the header-only output when there are no flights.